On the admin team page, logo uploads misbehave in two ways. When two teams are added in a row, the second team's logo ends up with the same file reference as the first. When a logo is too large to read, an alert is shown, but the upload state is left half-changed. Each team's logo should be its own file, and a failed read should leave things as they were. The team should still save without error.

Right now, after a successful add, the page replaces `team` with a fresh Team and Account but keeps the same `upload` object. `TeamLogoURL` is built from `upload.Id`, so the next team's logo probably reuses the first team's file id and URL. The cancel path resets `team` the same way and also keeps `upload`. The fix is to create a new FileUploadDTO in both places, next to the team reset, since that is what gives the next logo an id of its own. In the file-change handler, `upload.Name` is set before the capped `OpenReadStream(512000)` read. If that read throws, the name already points at the failed file while `FileData` still holds the old bytes. I'll set the name only after the bytes are read. The alert then has to take the name from `e.File.Name`.

The tests need to cover both cases. First, add a second team with its own logo and assert its `TeamLogoURL` differs from the first team's. Second, on edit, upload a 600000-byte file, wait for the "There was a problem reading the file: 'big.png'" alert, then submit. The edit must save with no "There was a problem saving the team" alert, and the new name must reach the database.